When a submission is validated from the console, the checks that work on backbones (the eCTD index.xml, study tagging files and similar XML backbones) behave as if the application had none. A rule that should flag a badly named STF file reports nothing, XML analysis of the index never runs, and checks that compare against earlier or later sequences have no list of their backbones. Console validation should identify the backbones of the sequence under check, and of the application's other sequences, using the backbone definitions the profile allows. Console results would then match what the backbone checks are meant to report.

After the sequence is worked out, the setup stores r_app_sequence, then moves on to thread count and the variable restores. Nothing on this path fills the backbone runtime keys. Rules that take a "backbones" parameter, and 020 XMLAnalysis2 with its previous and next sequence lists, read r_backbones_found and the text forms. In a console run those keys are probably never set, so the checks either find nothing or report that no backbone was found. That matches the symptom: no STF-name hits and no index XML errors.

The fix is to identify backbones right after r_app_sequence is set, while the original sequence and application paths are known. I will scan the current sequence under an empty Sequence key. I will also scan every sibling folder of the application path except the current one, keyed by folder name. For each file, I compare its path relative to the sequence folder against each allowed definition's IndexFiles regex, case-insensitively. I use the relative path and not just the file name because STF files sit deep, for example under m5/53, and a pattern may anchor on path parts. Only when at least one definition matches do I load the XML with DTDs ignored and hand it to AutoDetect.FindBackbones, which checks the IdentXPath. Running FindBackbones over every file would parse the whole submission, so the regex acts as a cheap filter first.

Several edge cases need handling. With Format "None" there is nothing to identify, so I return early. With Format "File" and an application path that is a file, only that file is checked, using its file name. When the sequence is empty, I skip the siblings. A file that fails to parse is logged and skipped, so one broken file does not stop the run. Sibling folders are walked in ordinal order. Previous and next are decided by an ordinal comparison with the current sequence name, which fits zero-padded names like 0000 and 0001.

For output, r_backbones_found gets the list, or null when it is empty, so the checks can report the absence themselves. The current-sequence text form lists distinct ids. The previous and next forms list distinct "sequence#id" entries, comma-separated, which is the form XMLAnalysis2 reads. The Def key constants and IdentifiedBackbone's settable Sequence property need a check: both must exist and fit this use.

What else needs a look: whether r_app_path_original really points at the application folder that holds the sequence folders when /application names a single sequence. Also whether any later step overwrites these keys. The GUI path probably fills them already, and the values should look the same in both paths.

The test should drive the console with an application of two sequences, 0000 and 0001, where 0001 has an index.xml and an STF file under m5/53. The profile should hold an eCTD 3.2 definition and an STF 2.2 definition. It should assert three things: an STF regex rule saves the badly named file, and the XML analysis reports the invalid operation 'New'. Finally, r_backbones_found_previous_sequences should equal "0000#ich_3.2".